The home scene's test table builds the avatar list, but the avatar shop and dress-up lists are not built with it, and the avatar view has no body. Because of this, the shop and dress-up tests cannot reach those screens through the home's own buttons. Instead they create the screen scripts by hand and call their handlers directly, patching fields the real scene would supply. The scene table should build both lists with their plates, buttons, labels, scroll views and buy window, so the tests can buy and dress up the way a player does.

Right now MenuGlobal gets its message box, challenges, avatar list and options from the table, but m_ListAvatarBuy and m_ListAvatarDressUp are left unset. The tests make up for this. HomeTests.Global builds a MenuGlobal with a bare MenuAvatar, and one test puts a hand-made AvatarShop list and a WinAgeCheck onto it. Other tests create ListAvatarDressUp or WinAvatarBuy through Screen<T> and stub out the Scroll, Grid, SetPlatePurchased and ResetAvatar fields. These tests only check the data layer. They do not check the path a player taps through.

I will add two builders next to Avatars(), following its pattern. Each one creates a HomeList with its buttons, a Scroll with its Grid, a plate prefab wrapped as a Button with its labels, and the Michiru parent. For the shop, the list's comment says the list adds the plate's script and the buy window's script itself. So I only build the window prefab with LblInfo, LblName, LblPrice, BtnBuy and close, and I do not attach WinAvatarBuy. The dress-up plate needs a nested BtnSprAvatar/SprEx child. Its tabs are BtnBottom, BtnHead and BtnTop, and the list has a label for each: LblEffBottom, LblEffHead and LblEffTop.

The avatar view needs a body too, so MenuAvatar gets a CharaBase. That means CharaBodyPlayer with a bone model (which needs an Animation), a face and an AvatarModel prefab. The bones it looks up probably fall back to the model itself. This is better than stubbing ResetAvatar in every test, because the real reset code then runs. With the scene complete, HomeTests.Global is no longer needed. The tests can start from GameSteps.FirstVisit, share one BuyFirstAvatarSet helper, and tap "Button_Avatar" and "ListAvatar/BtnDressUp". The message box helper can tap "PltMessageBox0/BtnGet" instead of faking its plate.

The tests should check these outcomes. Buying AVT_S_002 with 100 jewels leaves 70 and owns part 4. With too few jewels, the AVATARBUY_JEWEL_NONE popup appears. The dress-up list opens and becomes enabled after the taps. The names I give must match what the list scripts look up, or they will find null children. I still need to confirm that "sprJewel" is spelled in lower case the same way the plate script expects it.